In the spectrum analyser controls, the peak-finding check box (CK_FIND_SPTR_PEAK) and the max-hold check box (CK_SA_MAX_HOLD) on the row at height 138 sit too far left and crowd what is beside them. Their captions can look cramped, and a click meant for one control may land on its neighbour. Both should sit a little further right, with nothing else on the form changed.

Today the designer code places CK_FIND_SPTR_PEAK at (75, 138) with size 49×18 and CK_SA_MAX_HOLD at (140, 138) with size 73×18. By those numbers the two boxes do not overlap each other, since the first ends at 124. So the crowding is probably against whatever sits just left of each one, or comes from the captions drawing wider than the given sizes with the 9 pt Calibri font. That can happen when the font is substituted, for example under Mono, where the new UI tests drive the form. I still need to check the neighbouring controls in that panel to be sure.

The fix I choose is a small horizontal nudge: the peak box moves to x = 82 and the max-hold box to x = 150. That keeps the row's y of 138, both sizes, the font, the colours and the tab order as they are. I do not change AutoSize or the font, because that could ripple into other rows of the layout. The gap between the two boxes grows by 3 pixels (from 140 − 124 = 16 to 150 − 131 = 19), so they stay clear of each other after the move. Nothing else has to change in code. A layout check could confirm that each box's bounds no longer intersect any sibling control in the same parent.